The code that parses a data-source model's XML into its name and field list is cluttered. It stores each parsed value in a throwaway local before assigning it. The same style appears in the tree-node search loop. Tidy both so the mapping from XML to model is easy to read, with behaviour unchanged.

Today the parser reads the title under dataObject/model-info into a local `name` and then copies it to `m.Name`. In the loop over the attributions elements, it reads the SXID, MC and SJLX attributes into `_id`, `_name` and `_sjlx` before copying them onto `ID`, `Name` and `SJLX` of a new `Fields`. The temporaries add nothing, and the underscore names obscure which XML attribute feeds which property. I will assign each `.Value` straight to its property. Evaluation order and null handling stay identical: a missing element or attribute still throws where it did.

The tree search helper has the same pattern. It declares `treenode` outside the loop and casts `item` inside. I will type the foreach variable as `TreeListNode` so the cast happens in the loop header. This is pure refactoring. Any existing test that parses a sample model and checks its name and field values should pass unchanged.